Every application's form tests carry their own private copies of the same helpers: reading a private field off the main form, raising a control's protected On… event, counting drawn pixels on a panel, and running an action while closing the message boxes and file dialogs it opens. The copies have already drifted in name, signature and behaviour, and one test file even inlines the dialog loop. The helpers should live in one shared place that every test project uses, with the tests asserting exactly what they assert today.

This test class keeps four private helpers. Member reads a non-public instance field of Form_Main through reflection. Raise invokes a control's protected On… method so the event fires the way Windows Forms would fire it. Ink copies a panel's screen area, minus the bottom 40 pixels where the buttons sit, and counts the pixels that pass a colour test, dark by default. Answer runs a job while a 50 ms timer closes every modal form that is still open. If the form has a msgbox_text field, its text is collected, because Mono's message box draws its text instead of holding it in a control. If a file name was given, it is typed into the active control and the accept button is clicked. Any other dialog is answered OK. Member, Raise and Answer need System.Reflection.

The other applications' tests have near-identical copies that have drifted apart. One calls the dialog helper Boxes, reads msgbox_text from every modal form and would fail on anything that is not a message box. Others inline the same timer loop inside Run. One has a Calls helper and another an Invoke helper for private methods. Only this file's Ink accepts a colour predicate. When one copy gets a fix, the others don't, so I want a single shared set that every test project uses.

The obvious smaller step is to tidy each file on its own. That still leaves the copies free to drift. A base test class is also possible, but F and the form type differ between projects. So the shared helpers take the form instance as an argument: Member(F, "Zoom_x") replaces Member("Zoom_x") and looks the field up on the instance instead of hard-coding GetType(Form_Main). The dialog helper becomes Answering, with the richer behaviour from this file: message-box texts are returned, an optional file name answers a file dialog, and anything else gets OK. I'll rename every Answer call, and the Boxes and inline-loop callers elsewhere, to Answering. Raise keeps its shape.

The shared Ink must keep the optional predicate with the brightness-below-0.5 default. This file checks Lime pixels on Panel_Result, while the other projects only use the default. It must also keep the Pump(100) before capturing and the 40-pixel crop. Answering must still dispose its timer after the job and return an empty list when nothing opened, because the print test asserts Assert.Empty on it. Zoom_x, Transform_x, Transform_y and Moveflag come back as Object, so the Assert.Equal and Assert.False calls should bind as they do now. The shared Member has to return the boxed value in the same way.

The Imports System.Reflection line goes from each test file, since the reflection moves into the shared code. The Calls and Invoke helpers in the other projects still have callers that need a look; they probably want a shared private-method counterpart. Whichever file holds the shared helpers has to be compiled into, or referenced by, each test project.

No new test is needed. The existing tests are the check, and their assertions stay the same. The zoom steps to 1.2 and back to 1.0, the pan giving {30, -10} and 20, and the cursors switching between Hand and Default all go through Member and Raise. The "Incorrect format - Total Depth of Beam (mm)" message goes through the message-box path. The Save As, Open, Ctrl+S, Ctrl+O and Ctrl+A files and the DXF export go through the file-dialog path. The empty result from print covers the case where nothing opens. If these pass in every project, the shared helpers behave like the copies they replace.